After a search on a report screen finishes, the Print button often stays greyed out even when the results grid has rows. Users cannot print what they just searched for. Print should be enabled whenever the search is done and the grid has rows.

Today EnableControl switches the condition group box gb on and off and sets the wait cursor. It only ever turns btnPrint off, when a search starts. Its comment says the child screen turns the print button back on by itself when rows appear. That leaves each screen to remember to do it, and the button stays disabled wherever a screen does not. The base class is the right place to decide this. So I will find the screen's grid with Global.UI.FindGrid(this) and set btnPrint.Enabled from IsEnabled, the grid being non-null, and grid.Rows.Count being above zero.

There are edge cases. A screen with no grid keeps Print off. An empty result keeps it off. During a search it stays off whatever the grid holds. Child screens that still enable Print themselves probably become redundant and need a look. A test should show a report screen, run a search through the UI, and check that Print is enabled with rows and disabled with none.